UI effects across many screens are started with a bare layer number 5 hard-coded into each Effect.Play call. This is fragile and hard to read. Every UI effect call should instead refer to one shared, named UI layer value, while rendering stays unchanged.

In UIEyeSight, ShowStartGame hides the tip object and plays effects 5023 and then 5024 on this.transform, with 1.5 second waits around them, before calling m_GameScript.StageStartWait. Both Effect.Play calls pass the literal 5 as the layer argument. The same literal shows up in UIArena, UITeam, UIDeposit, UIGuildActivity, UIEquipGem, UIClickAddOne and other screens. In Unity, 5 is probably the built-in UI layer, but nothing in the call says so. If the project ever moves UI to a different layer, every one of these call sites would need to be found by hand.

I am replacing the literal with the shared Consts.Unity_Layer_UI constant rather than adding a local constant per class, so there is one source of truth. Only the layer argument changes. Some calls also pass a trailing 5 or 5135 in a later position, which is a different parameter, so I leave those alone. The constant has to equal 5 for behaviour to stay the same, and that needs a check. A test should confirm the spawned 5023 and 5024 effects still end up on the UI layer.